The enemy actor code has built up clutter that makes it harder to read and maintain. In the track-laying routine, every piece position is wrapped in an explicit float cast the arithmetic does not need, and a counter is reset to zero even though nothing appears to use it. Sibling enemy classes have similar noise: redundant casts, a "== True ? true : false" pattern, unused locals and misleading names. I want this routine tidied so its intent is easy to see, with the track pieces still laid out exactly where they are today.

Today the routine raises tracks_needed by one, capped at m_track.Length, and then loops over that many pieces. For a vertical run it sets each piece's Y to m_start_pos.Y plus or minus i times distance_moved_for_track, offset by distance_moved_for_track / 2 - 1, and centres X at distance_moved_for_track / 2. A horizontal run does the same on the other axis and rotates the piece by 90 degrees. Each of these six assignments is wrapped in (float)( ... ), and tracks_created is set to 0 just before the loop.

The casts cover the whole expression. They do not change how the inner division is done, so integer or float division inside stays as it is. m_start_pos is probably a Vector2, so the sum is already a float and the cast adds nothing. If any part of the expression were a double, the build would fail without the cast, so dropping it is a safe check the compiler makes for me. The reset of tracks_created is a different case. Before I remove it, I need to confirm that nothing inside this loop or later in the method reads the value expecting it to be zero. I expect it is a leftover, but that is the one spot where a cleanup could change behaviour.

I am tidying rather than rewriting. The placement arithmetic and the "80 apart, 39-unit offset" comment stay as they are. Other enemy classes get the same treatment. One edit in the Punk landing check drops a condition, so that one is not a pure cleanup and needs its own scrutiny. A test should confirm that piece X and Y stay the same for up, down, left and right runs, and that the count of enabled pieces still stops at m_track.Length.